Two local variables in GameManager have names that are hard to read. One is the Google Analytics component grabbed during startup, with a leading underscore and a capital letter like a field. The other is the back-key handler taken from the top popup, with a cryptic abbreviation. Both should get clear, conventional local names so the code is easier to follow. Behaviour must not change.

In the startup code, GameManager instantiates the GAv4 prefab and pulls its GoogleAnalyticsV4 component into a local named `_Ga`. It sets bundleVersion and bundleIdentifier from buildInfo and calls StartSession. That underscore-plus-capital style usually marks a private field, so a reader may mistake this local for class state. In the back-key handling, the last object tagged "PopupStack" is asked for an IPressedBackKey and stored as `ipbk`, then null-checked before OnPressedBackKey is called. `ipbk` says nothing about its role.

I'll rename them to `analytics` and `backKeyHandler`. These are camelCase names that describe what each holds. Both are method-local, so no other file depends on them and nothing outside these blocks needs to change. I'm leaving the surrounding logic untouched: same prefab path, same property assignments, same popupStacks.Length > 0 check, and same null guard. I only need to confirm that neither new name clashes with a field or another local in the same scope. Since this is a pure rename, no new test is required. A successful compile and the game still starting its analytics session and closing the top popup on back press are enough.